In the accounting link screen (Frm_Enlace_Contable), typing letters into the client code field and then leaving it makes the Leave handler throw on the integer conversion. It should behave like any unknown code: show a "not found" message and clear the field.

The client code box, TxtCodCliente, probably converts its text with Convert.ToInt32 when focus leaves it. That is fine for digits, but any letters raise a FormatException out of the Leave event. The user sees a crash instead of the usual lookup result. The least surprising behaviour is to treat non-numeric input the same as a numeric code that matches no client: show the Uc_MessageBox notice and empty the box. A separate "invalid format" message would only add another path for users and testers to learn. Parsing with int.TryParse and falling into the existing not-found branch should do it. Empty input and the codes that already work still need a look so they keep their current behaviour.

The test I'm writing opens the form through the Pantallas helpers and sets the text to "abc". It then calls the protected OnLeave through reflection, inside Pantallas.Dialogo, and asserts two things: a Uc_MessageBox appears, and the field text ends up as an empty string.